Protocols of order type 1 (44-FZ) yield no registry number, so they are never added. Distinct 19-digit registration numbers, such as 0173200001425000011 and …012, collapse into one lookup key, so records overwrite each other. Bid prices are stored straight from the raw text. Each protocol should be found, keyed by its exact number, with its price read as a number.

In GetProtocolInfo the zakaztype = 1 branch is empty. Only the other branch fills rr.TmpProtFileFullName and rr.ReestrNum from ns2:registrationNumber. So a 44-FZ protocol leaves ReestrNum blank, and callers read 0 and skip it. I fill the branch the same way, set the file name, and take the number from GetProtocolInfo44(rr, "", s), which probably does the 44-specific parsing. Later, RNs_k comes from Val(KR.ReestrNum). Val goes through a Double, so two 19-digit numbers can map to one key. I use ValLong instead: it drops spaces, parses the leading digits as a Long, and gives 0 when there are none.

The same Val-to-Long pattern is in MFTP and MAnalitics and must change with this. For Zayavki(j).Price I wrap the text in MOtherFunct.CSng_ so the implicit string conversion does not decide the value. The Try around it stays. Tests should check that adjacent 19-digit numbers give different keys, that non-numeric input gives 0, and that a type 1 protocol returns its number.